The constant that sets how long a player must stay still before idle speedtones sparkles begin has a name ending in "MS", but its value of 0.12 is in seconds. Rename it so the name matches its real unit and nobody mistakes it for milliseconds.

The idle sparkle logic adds `dt` each frame to a per-session stationary accumulator. Once that total reaches `SPEEDTONES_IDLE_STATIONARY_MS`, it starts emitting sparkles, spaced by `SPEEDTONES_IDLE_SPARKLE_INTERVAL`. The comment nearby says "after 0.12 s without movement", and the value 0.12 sits with its sibling constants, which are plainly in seconds. So the behaviour is right and only the "MS" suffix is wrong. Someone reading that suffix might "fix" the value to 120 and stop idle sparkles from ever appearing in practice.

I rename the constant to use a SEC suffix and update its one comparison. The value and behaviour stay the same. The dictionary `_speedtonesStationaryMs` carries the same misleading suffix. Renaming it would touch more lines, so for now I only note it and leave it as it is. Nothing observable changes, so no new test is needed beyond checking that the build still compiles.